Several fetcher methods store a freshly built value in a local variable and then return that variable on the next line. This adds noise without adding meaning. Those methods should return the value directly, with no change in behaviour, so they read consistently across the fetchers.

In the SmartKnowledge fetcher, three spots follow the same pattern. The settings builder joins settingsData with ";" into ret and returns ret. The item fetch builds a FetcherItemResponseMessage from GetFetcherItemResponseForFile(docData) into response. The control factory creates a SmartKnowledgeFetcherControl into control. None of these locals is read again, logged or changed before it is returned, so each can fold into a direct return. The Egnyte, iManage and base fetchers have the same shape and get the same treatment. Other places probably have it too and still need a look.

I keep locals that carry meaning, such as settings and docData, and only inline the pure pass-through ones. In the fetch method the return stays inside the try, so exceptions from GetFetcherItemResponseForFile are still caught as before. No new test is needed. The existing tests should still pass, showing the joined settings string, the response message and the control type are unchanged.